The service-registration extension for the POS sync stack names the service-provider parameter `_` in every factory lambda and then calls methods on it, as in `_.GetRequiredService<...>()`. By convention `_` means "unused", so these lambdas read as if they ignore their argument, and they sit right next to lambdas like the ClientVersionPolicy factory that really do ignore it. Please give the provider a proper name wherever it is used, so readers can tell real dependency resolution apart from discards. Behaviour, registration order and lifetimes must not change.

Right now every factory in this registration method takes the IServiceProvider as `_` and then calls `GetRequiredService` on it: DeviceTokenCache, SyncState, PosApiClient, SyncEngine, CatalogService, PairingService, ServerOrdersService, TableAccountsService, StockService, HeartbeatService and StreamWorker, plus the interface forwards such as `ISyncStatus` and `IPosApiClient`, and the hosted-worker registrations inside the `options.RunBackgroundWorkers` block. HeartbeatService also gets the bare `_` as a constructor argument, which is the hardest one to read. It looks like a leftover placeholder, but it is really the provider being handed over.

The problem is readability, not runtime behaviour. C# treats a lone `_` lambda parameter as an ordinary identifier, so the code compiles and works. Readers, though, take `_` to mean the value is thrown away. A few factories really do throw it away, namely the `IServerEndpointProvider` default and `ClientVersionPolicy`. Both close over `options` and use nothing from the provider. With the same name used for both kinds of lambda, you can't tell at a glance which factories pull dependencies from the container.

I'll rename the parameter to `sp` in every lambda that actually uses it, and leave `_` where the provider is really ignored. Then the name says something true in both cases. I considered switching to `AddSingleton<T>()` with constructor injection, so the lambdas go away entirely, but I'm not doing it. Several constructors take `options` directly, and HeartbeatService gets its `Versions` property set in an object initializer, so automatic activation would need more reshaping than a rename. That also risks changing which constructor gets picked. Pulling the forwarding lambdas into a helper would save some repetition, but it's a different change, and the comments next to those lines explain the forwarding pattern in the form it has now.

Edge cases are few, but they matter. The HeartbeatService case has to pass `sp` both as the positional constructor argument and inside the `Versions` initializer. Missing either one would either break compilation or quietly capture the wrong value. Nested lambdas need checking too. None of these factories nest another lambda that also binds `_` or `sp`, so there is no shadowing. The `TryAddSingleton(typeof(ILogger<>), ...)` line and the two factories that really discard the provider stay as they are. Order, lifetimes and the TryAdd-versus-Add split, where workers use `AddHostedService`, stay exactly the same. So the comment near the end, about earlier host registrations winning, stays accurate.

Nothing else should need to change, because lambda parameter names aren't visible outside the method. If some analyzer or style rule in the project flags non-discard `_` parameters, it will stop complaining here, but that would still need checking.

For tests, a pure rename shouldn't need new coverage, but the identity guarantees the comments describe are worth pinning down if they aren't already tested. Resolving `ISyncStatus` and `SyncState` should give back the same instance. The same goes for `IPosApiClient`/`PosApiClient`, and for all four TableAccountsService interfaces against the concrete type. With `RunBackgroundWorkers` on, the hosted StreamWorker should be the same object as the resolved StreamWorker singleton. A test that builds the provider and resolves HeartbeatService should also confirm `Versions` is set to the registered ClientVersionPolicy.